Three problems with persistence and remote calls. Loading a record from an XML file leaves the caller's object unchanged. Saving a record that was loaded from disk lowercases its whole path, so files in mixed-case folders end up in the wrong place on case-sensitive systems. Fetching remote JSON can only do a GET, but some endpoints need a JSON body posted to them. All three should work.

Right now the XML loader deserializes the file and assigns the result to `objeto`. That only rebinds the local parameter, so the caller keeps the object it passed in, still empty. I can't return a new instance without changing every call site, so I'll copy the deserialized values into the existing object with `Funcoes.Mapear`. `Salvar` has a related problem. It lowercases the whole `fileName` before replacing `[dados]` with `caminho`, which breaks paths that came from real folders. I'll only lowercase and replace when the name contains `[dados]`. One edge case: `Contains` is case-sensitive, so a name written as `[DADOS]` is no longer expanded. I should probably check the callers to make sure they use the lowercase token.

`CarregaJsonRemoto` accepts `hash` but only ever does a GET. I'll add an optional `json` parameter. When it is non-empty, the call POSTs it as `application/json`. When it is empty or null, the call keeps the plain download, so existing callers stay as they are. `hash` remains unused here and travels in the url. Tests should check three things: a load fills the passed object, a mixed-case loaded path survives a save, and both the GET and POST branches work.